Under Mono, merging a freshly built attribute chain into an existing tree goes wrong. The descent does not stop at the nameless leaf, because IndexOfKey matches an empty key there. The trees for device attributes, comparisons and history details should build correctly on Mono, as they do on .NET.

Today the merge loop takes the index of parentTreeNode.Name in the current collection. While that index is non-negative, it steps into the matched node's children and advances parentTreeNode to Nodes[0]. Each chain node has exactly one child except the leaf, which has no name. On .NET, IndexOfKey of an empty key returns -1, so the loop stops at the leaf. Mono's IndexOfKey matches an empty key, so the loop keeps going when it reaches the leaf. The next Nodes[0] is taken on a node with no children, which probably throws or at least breaks the merge. The cleanest guard is to also require parentTreeNode.Nodes.Count > 0. That ends the descent at the leaf on either runtime, and the leaf is then attached as the unmatched remainder. Special-casing empty names would work too, but the child count says what the code actually relies on.

The same loop appears in both places in this file. It also appears in the attribute view and in the comparison view in other files, and all of them need the guard. A test should select a device whose objects share prefixes and check the nested text, for example "Hardware / Battery / Level: 15 / Status: Low". It should also cover the history detail tree, so that sibling leaves merge under one parent.